The test scene builders can stand up several quests already, but four parts of the game have no way to be staged in a test: the detective's crime-scene quest, the shrine quest with the spirit realm, the gamer's no-touching-the-ground challenge, and the blue seed planter with its spreading echoes. Without scenes for them, none of their rewards, coin saves or planting behaviour can be checked. These four need builders that wire up everything the game scripts expect, so tests can play each one through. Sound-related builder helpers that nothing uses anymore should also go.

The builder file already knows how to assemble quests from small pieces: QuestNPC gives a talkable textbox trigger with a conversation key, QuestObject places a plain object under a root, QuestTrigger makes a sized zone, and CoinsAfterConversation hands out a coin when a conversation ends and then switches to a post conversation. The quest just above this spot ends with pointer transforms floated three units above the NPCs. I want the four new scenes built from the same pieces, so they read like the existing ones and behave the same in tests.

For the detective, scrDetectiveManager needs both its textbox references and their game objects: the quest NPC, the reward NPC, which also serves as rewardTrigger, the culprit before and after, the crime-scene trigger, an inspect object, Pepper's textbox passed in, and two waypoints. The inspect object gets a MeshRenderer because the manager probably toggles its visibility through the renderer. The reward hands out the "main" coin and moves to "detectivePost".

The shrine quest is the largest. scrPoppyQuestMaster references Poppy, Penny, Paul in four states, Tippy, Skippy, Pepper, the gashadokuro pair under a shared parent, the spirit realm and its zone, and a list of torii triggers. I take the torii as params and map each one to a trigger. The torii waypoint uses the first torii, so a caller must pass at least one. I should document that rather than guard it, since a quest without a gate makes no sense. Tippy, Skippy and Pepper sit at fixed positions well away from the main path so they do not overlap the zones a test walks through.

The gamer challenge uses the SCF win condition with a top zone and a goal zone. The root gets an AudioSource with a clip, because the script probably plays its win sound from there. The challenge also needs a water surface, a Notification asset with a name and key, and a HUD icon carrying a CanvasGroup and scrUIhider. The icon is parented by looking up "HUD" by name, so the scene must already have the HUD loaded before this builder runs. I should check that the tests that use it set that up first. The reward saves its coin under "gamerQuest", not "main".

For the blue planter, pots find planters by the "flowerPlanter" tag and a trigger collider on a kinematic, gravity-free body, so a shared Planter helper sets that up for both the planter and its echo. The echo is its own prefab, nested inside the planter's prefab callback. Its particles start inactive. The old QuestClips and QuestOneShot helpers seem to have no callers left. Before deleting them I will confirm that nothing else references them, probably with a project-wide search.

Tests built on these scenes should pin down each reward path: the detective reward grants "main" and its trigger ends on "detectivePost", Paul's reward on "paulPost", and the gamer finishing grants the "gamerQuest" coin and shows the notification. The saved file should hold the coin flags, which the shared save-reading helper the test base now offers can check. The same base probably also offers a shared key-tap helper. For the planter, a test should check that planting a blue seed spawns echoes one cell out in each of the four directions and that each echo moves on one cell per pot it plants.